If loading the definitions fails once, for example because a custom definition file can't be read, every later lookup hangs forever, even after the file is fixed. A failed load should report its error to that caller and let the next call try again.

Today LoadDefinitions waits on _definitionsSemaphore, builds the list directly into _definitions, and then calls Release. If LoadAdditionalDefinitions or LoadEmbeddedDefinitions throws, Release never runs, so the semaphore stays taken and every later caller waits on it forever. There is a second problem. _definitions is assigned an empty list before anything is added. If that had released, a failure would still leave a partial or empty list cached, and later calls would never retry.

So I'll build into a local list, assign _definitions only once both sources are loaded, and move Release into a finally. The exception still reaches the caller unchanged. The doc comment has to describe this new behaviour. A test should fail the first LoadAdditionalDefinitions with an IOException, expect FindDefinition to throw it, then show that a second call finishes within a timeout and finds the "02" definition.